The game has no sound effects for the ember ripple effect, and the characters Fenlanix, Zenrodor and Dalbedex have no investigation or arrival sounds the way Matt and Lydia do. We want these sounds to be available and playable like the existing ones, so these moments are no longer silent.

The sound identifiers inside the Audio namespace are grouped by numeric range. UI-style effects run up to POP at 1006, and per-character INV/ARR pairs run up to LYDIA_ARR at 8955. Nothing exists yet for an ember ripple or for the three new characters, so code that wants to play those sounds has no identifier to name. I am extending the existing ranges rather than opening new blocks. EMBER_RIPPLE and EMBER_RIPPLE_2 take 1007 and 1008. Three INV/ARR pairs take 8956 through 8961, continuing the alternating pattern so the numbering stays predictable.

Before picking these values, I need to confirm that 1007–1008 and 8956–8961 are not already used elsewhere in the enum. A duplicate value would silently alias two sounds. Other files also have to change, probably wherever ids are mapped to asset files or loaded, and the places that actually trigger the sounds. A test should check that each new id resolves to a loaded asset, and that all enum values stay distinct.